The flight search handlers are hard to read because the same pieces are written differently in each file. Supplier helper instances have unclear or mismatched names such as `ss_MasterXmlFunction`, `myxy_MasterXmlFunction`, `PC_tp_MasterXmlFunction` and `pk_MasterXmlFunction`. The time-based suffix used to build the per-request folder name is called `unitString`, `time`, `uhit` or `randomNo`, depending on the file. On top of that, `.ToString()` is called on values that are already strings. I want these handlers cleaned up to use consistent, descriptive names and no pointless conversions, with no change to behaviour, paths or folder names.

In this file the Sabre branch creates a `Sabre_MasterXmlFunction` in a local called `ss_MasterXmlFunction`. The Mystifly branch holds its helper in `myxy_MasterXmlFunction`. Neither abbreviation tells a reader much. The related handlers have the same mess with `PC_tp_MasterXmlFunction` and `pk_MasterXmlFunction` for `PC_MasterXmlFunctionJetRadar`. I'll use one pattern for every supplier: the lowercased supplier prefix followed by `_MasterXmlFunction`. That gives `sabre_MasterXmlFunction`, `mystifly_MasterXmlFunction` and `pc_MasterXmlFunction`. The new names match the type names, and each handler reads the same way as the others.

`createUserHitFolder` joins the day of year, hour, minute and millisecond into a suffix and appends it to the session ID to make `userHit`. Here that suffix is called `unitString`. Elsewhere it is `time`, `uhit` or `randomNo`. The last name is actively misleading, because the value is not random; it is derived from the clock. I'll name it `timeStamp` everywhere, since that describes what it actually holds. The same line calls `.ToString()` on `SessionID` and on the suffix, and one variant wraps the whole concatenation in another `.ToString()`. `SessionID` is already a string and the suffix is built by string concatenation, so those calls do nothing, and I'll drop them. The resulting `userHit` value is character-for-character the same.

The same kind of redundant call appears in the route-list helpers. They build `"~/excelRouteList/" + accountNo.ToString()`, and `checkRouteListXml` builds `"~/excelRouteList/" + accountNo.ToString() + "/RouteList.xml"`. The site-config block calls `filePath.ToString()` four times when building the `siteConfig.xml` path: for the existence check, the second existence check, the delete, and the `XmlTextWriter` constructor. `filePath` is declared as a string right above those calls. I need to confirm that `accountNo` is a string in every class before I strip its `.ToString()`. If it were numeric, concatenation would still convert it, so the output would not change anyway, but I'd rather know for certain.

I considered a larger refactor. I could pull the duplicated `createUserHitFolder` and route-list logic into a shared helper, or replace the clock suffix with something genuinely unique. I'm not doing either. Both would change behaviour or structure across several handlers and make this harder to review. The point of this change is to rename and tidy in place so it is obviously behaviour-preserving. The deeper consolidation can come later, on top of consistent names. I'm also leaving `ConfigurationManager.AppSettings["path"].ToString()` alone, because the indexer returns a string that may be null. There the `.ToString()` affects how a missing setting fails, so removing it is not purely cosmetic.

The edge cases are all about not changing anything by accident. Each renamed local has to be renamed at every use in its scope. In the PC branches that means both the round-trip and one-way `GetMaster_tp` calls. The path strings must keep their exact separators. The `Path.GetFullPath` prefix check in `createUserHitFolder` stays as it is. Other handler files need the same treatment so the naming actually becomes consistent, so I'll search the project for the remaining `*_MasterXmlFunction` locals and for `.ToString()` on string-typed path variables.

There is little new to test, because the goal is identical output. A useful check is that `createUserHitFolder` still produces a `userHit` made of the session ID followed by the timestamp digits, and that `xmlPath` still ends with `/xmlfiles/{accountNo}/{userHit}`. The route-list and site-config lookups should still resolve to the same `~/excelRouteList/{accountNo}` and `~/SiteConfig/{accountNo}/siteConfig.xml` locations. A search against each supplier code should still reach the same `GetMaster_tp` or `getSabreMasterXmlFunction` call with unchanged arguments.